Several handlers in the main form's project tree code use placeholder local names. The blink handlers hold the wait dialog in `f`, and the blink handler and the context-menu opening handler both hold the selected device in `obj`. Someone reading these handlers has to trace back to the declaration to learn what each variable is, which slows review and maintenance. I want these locals to have names that say what they hold: the selected device and the wait message. This is a readability clean-up, matching similar renames elsewhere in the codebase, and the behaviour must stay exactly the same.

There are three small handlers to fix. One calls `ActualDevice.Blink()`, shows a wait message with `Resource1.Info_LookToBlinkingDevice`, sleeps 4000 ms through `BService.Instance.Sleep`, and closes the message. The second does the same for the device in the tag of the selected tree node, cast with `as IParaDevice`. The third sets menu item state from that same selected device. It enables blink only when `HasBlinkFunction && Online`. It shows `toolStripMenuItem26` only at global user level 2 or above. It gates the device loader item on `Online` and checks the optional item from `com.IsOptional`. It also hides the firmware archive item, which comes back only for an `IxLoaderDevice` at level 3 or above that has a firmware loader present. Across the three, the locals are named `f` and `obj`, and those names say nothing about what they hold.

I'll rename `obj` to `device` and `f` to `waitMessage`. The type names `IParaDevice` and `IWaitMessage` make those choices obvious. I considered `selectedDevice`, since the device comes from the selected node. But `device` is short, and the assignment right next to it already says where the value comes from. The other renames in this sweep also favour plain descriptive nouns like `timerHalted`, `childNode` and `errorList`, so `device` keeps the style consistent. I'm not touching the catch variable `e1`, because it is a common idiom and it sits right beside `ShowException`.

The risk is purely mechanical: I must catch every use. In the third handler, `obj` appears in the blink condition, across a line break, and again in the `is IxLoaderDevice` check and the `as IxLoaderDevice` cast. Missing any one of those would fail to compile, which at least makes the mistake visible. `ActualDevice` is a member, not a local, so it stays as it is. I also need to make sure the new names don't shadow fields or properties of the form. `device` and `waitMessage` would probably only clash if the form already had members named that way, and that still needs a look before I commit.

I'm deliberately not changing the behaviour here. The `as` casts are followed by an unguarded dereference, so a tag that is not an `IParaDevice` would throw. The surrounding try/catch routes that exception to `ShowException`. Changing that is a separate concern from naming, and I don't want it hidden inside a rename.

As for tests, these handlers are UI event code, so the useful check is that the project builds and that the menu state logic behaves the same as before. That means covering four cases. First, blink stays disabled for an offline device or one without a blink function. Second, the user-level gates of 2 and 3 still control visibility. Third, the firmware archive item shows only for a loader device with a firmware loader present. Fourth, the wait message still appears and closes around the 4000 ms sleep.